On Mono, choosing a printer/fiscal device model with the mouse from the drop-down list in the workstation devices form does not apply that model's default serial settings. The device gets saved without them. A mouse pick should bring the model defaults, as it does elsewhere.

Today `_cmbTipoMisuratore_SelectedIndexChanged` acts only when `_cmbTipoMisuratore.Focused` is true. The reason is that selecting from code, for example when a saved device is loaded from the list, must not overwrite that device's stored baud, parity, data and stop settings with the model defaults. Under Mono a pick made by clicking in the drop-down list probably leaves the combo not reported as focused. The focus guard then skips the defaults even though the user made the change. While Mono raises the change, the list is still dropped down, so `DroppedDown` being true is a reliable sign of a user pick.

I'm widening the condition so it also passes when `DroppedDown` is true, and only when `Type.GetType("Mono.Runtime")` is not Nothing. That leaves behaviour on .NET exactly as it is. Dropping the focus guard altogether is not an option, because code-driven selections would then clobber saved settings.

A test should open the list and click the "CUSTOM KUBE F" row in Mono's list box. It should then pick port COM1, insert, and check that the saved row holds the model defaults.